In the text field editor, picking a different input mode from the combo box raises the manual-change event, but the editor's selected input mode never takes the new value. Anything that reads it afterwards sees the old mode. Switching back to the original mode also raises no event, because the editor still thinks that mode is selected. The editor's selected mode should follow the user's pick. The editor should also still compile alongside the TorroRen helpers and the renamed input modes.

Today the combo box binds SelectedInputMode one-way. InputModeComboBox's selection handler raises ManualTextInputModeChanged, with prevMode read from SelectedInputMode, and then stops. Nothing ever writes the pick back, so the property stays at its old value. The guard newMode != SelectedInputMode then compares later picks against that stale value. I will assign SelectedInputMode = newMode after raising the event. Keeping the event first preserves what the existing comment promises: handlers still see the old mode in the property while they run. DropdownOptionsDesigner does it the other way round, saving prevMode and setting the property before invoking. I'd rather not change what existing subscribers of this editor observe. One catch: if a handler sets SelectedInputMode itself, my assignment overwrites it. That probably needs a look at the subscribers.

The assignment flows back to the combo box. If it raised SelectionChanged again, the equality guard would stop a second event. I also need a few compile fixes here. The default mode moves from Typed to AnyText. Adding using TorroRen.Helpers makes Fonts ambiguous, so I qualify it as Helpers.Fonts. A test should check three things: a pick updates SelectedInputMode, the event carries both the previous and the new mode, and picking the original mode again raises the event.